The test helpers already return the types the assertions need, but a few tests still wrap those results in explicit casts that do nothing. The casts clutter the assertions and hide what the helper actually returns. The tests should read plainly and behave exactly as they do now.

In the machine-profile test, the check that an addcommit with no parameters is rejected casts the result of site.Get to HttpWebResponse before reading StatusCode and comparing it to 400. site.Get probably returns HttpWebResponse already, so the cast is a no-op. The same pattern appears in other test projects: a GetConsoleInfo result cast to IGetConsoleInfo, and a Cast<ThresholdTarget>().Single() result cast to ThresholdTarget again. I am treating these as one cleanup.

I drop the cast and read StatusCode straight from site.Get. I am not adding a helper that returns the status code, because that would be new surface area for a single assertion. Before relying on this, I need to confirm that site.Get's declared return type exposes StatusCode. If it returns a base WebResponse, removing the cast would not compile. The assertion itself does not change: the missing-parameter addcommit must still produce a 400. No new test is needed, since the existing assertion keeps pinning that behavior.